The grid's editing and row-lookup code calls members on the inline cell editor and on the row source through opaque single-letter methods like a, h, b and p. A reader cannot tell which call opens a dropdown, which starts an edit from a keystroke, and which fetches a row by position. I want these call sites to use descriptive, meaningful names throughout, with no change in behaviour.

In this file the keyboard handlers call xz.h() after this.a(false, '\0', false) to open the editor's list. The key-press path wraps xz.a(e.KeyChar) in a try/catch to start editing with a typed character. SetRowState fetches a JanusRow with uh.a(pos) after checking that pos is between 0 and aR().Count - 1. It skips -1 and every other out-of-range position. The name a is overloaded across unrelated meanings, so every call site needs a lookup to understand. I am renaming to the descriptive members used elsewhere: DropList, InitEdit, and indexing through uh.RowManager[pos]. Related members follow the same scheme, with Value, ControlStyle and Column as properties and StartEdit, SetComboVirtualWidth and ToggleCheckBoxValue as methods.

The work is mechanical, but every caller has to move in the same step. Other files call uh.a(position), xz.a(style), ec.c(), ec.k() and similar, and those need the same update. Some doc comments still say uh.a and need their wording fixed. The range checks, the null checks on xz and the empty catch stay as they are. A test should show that the behaviour does not change. SetRowState should still ignore out-of-range positions. Typing a character should still start an edit. The dropdown key should still open the list.